When a new set of draggable cards is laid out, or when the next card is rotated into place, the cards and their attached spine visuals end up at the wrong tilt. They show tiny or odd angles instead of the intended X/Z orientation. Switching sets quickly can also bring up a stale shadow from the previous set. Each card and its spine should keep the X and Z orientation it is meant to have, with Y cleared to zero. Restarting the set-up should leave nothing pending from the previous run.

When the spine for each draggable object is parented and placed, its localEulerAngles is built from the parent's localRotation.x and localRotation.z. Those are quaternion components, small values between -1 and 1, not degrees, so the spine comes out almost flat whatever the card's real tilt is. The rotate step for the next unfinished card (where isDoneObjectArr[i] == 0) has a similar mistake. It asks Animation2D.DoAnimate, in LocalEulerAngles mode, to animate to a vector made from transform.position.x and position.z, which mixes world coordinates into a rotation target. Both should read the object's own localEulerAngles.x and .z and keep Y at 0. I will change only the source of those values and leave the Y = 0 choice and the curve and 0.2f duration as they are. I am not converting through a Quaternion. Unity's localEulerAngles already gives degrees in the 0–360 range, and that feeds straight back into localEulerAngles and the tween.

There is also a reset gap. When SetDragableObject is restarted, the previous coroutine is stopped, but a pending "ShowShadow" invoke can still fire. That invoke is probably scheduled during the set-up. I will add CancelInvoke("ShowShadow") next to StopCoroutine(abc) so that a fast switch between sets cannot show a shadow for the wrong layout. I still need to check where ShowShadow is invoked, to be sure that cancelling by name here catches every path.

A test should check that after set-up, each card's euler angles equal the localEulerAngles of its matching startPosOfDragableObject entry. That way, a regression back to quaternion components, which would give near-zero angles, fails right away. It should sit next to the existing position and collider checks.